The tool list code, like several other utility classes, is cluttered with casts to int that add nothing: a byte tool number or a tool's T value converts to int on its own. This noise hides intent and draws redundant-cast warnings. Clean it up so the code reads plainly, with no change in behaviour.

In ToolList the constructor takes a byte aNumber and passes it to the ArrayList capacity as (int) aNumber. The lookup indexes myList with (int)aNumber. The replace path calls RemoveAt and Insert with (int)aTool.T. A byte widens to int implicitly, so the constructor cast does nothing. The same widening applies to the indexer argument and to T if they are byte, short or int, which they probably are. I still need to check their declared types. If either turns out to be long, uint or a floating type, dropping the cast would stop the code from compiling, and that cast would have to stay.

The bounds checks stay as they are (>= 0 and < myList.Count), so the valid range and the null return for an out-of-range number do not change. The same cleanup runs across the other utility files at the same time: string casts on string fields, Convert.ToDouble on values that are already double, and a new double() initializer. This is a cleanup with no behaviour change, so the existing behaviour is what a test should pin down. The constructor should still create a full list for a given byte count. Lookups at 0 and at Count−1 should return a tool, and a lookup at Count should return null. Replacing a tool should put it at index T.